The energy analysis code has leftover single-use temporaries and dead locals that add noise. One example is the temporary that holds the raw krh value before it is converted. Another is the parameter-name variable in the krh lookup. The code should read directly, with no change in behaviour, so the calculation paths are easier to follow and review.

The krh value is loaded in two steps today. Get_krh() goes into a temporary, tmp, and then tmp is converted with DUT_WATTS_PER_SQUARE_METER_FromApi into _krh. Inside Get_krh, EnergyParametersConstantsBE.krh_ParameterName is first copied into a local, paramenterName, and only then passed to ParameterUtilsAc.GetParameter. Neither local is reused, so both can be inlined. The existing comment still holds: Get_krh returns 0 when the parameter is missing, empty or not a double, so krh still quietly becomes 0. I am not changing that fallback here. This is a pure tidy-up, and mixing in a behaviour change would make it harder to review.

The same pattern runs through the neighbouring analysis code, and I'm cleaning it in one pass. That covers the Rse lookup and the InitIsCalculator result, which are returned straight away. It also covers Ph_temp, which only copies Ph, the unused OriginatingElement locals, the unused analysis list and the discard of space.SpatialElement. None of these has side effects worth keeping; the property reads and the discard probably do not. Since nothing observable should change, a test should pin _krh (including the 0 fallback when the parameter is missing), Prh and the cooling-load value written back, and confirm they match before and after.